On Android, tapping "Delete profile" can hang the app. The profile screen waits for the deletion result in a way that holds the main thread, and the deletion needs that same thread to finish. The dialog never resolves, and the local credentials are never cleared. Deleting a profile should finish on its own without freezing the UI. Local credentials should still be cleared only when deletion succeeds, and an offline attempt should still report failure. The test coverage for profile behaviour (skills, language switching, logout and deletion) needs to stay in place.

The Android profile view wires its delete action to a synchronous handler, DeleteUserProfile. That handler calls ViewModel.DeleteUserProfile() and reads .Result. The comment says it blocks on the deletion result and clears local credentials only on success. The view model's deletion is asynchronous, and its continuation has to resume on the main thread. So blocking that thread with .Result means the continuation can never run, and the handler waits forever. That is a classic sync-over-async deadlock, not a server problem.

The smallest fix that matches the UI framework is to make the click handler async void and await the deletion. Event handlers are the one place async void is acceptable, because their signature is fixed by the EventHandler delegate. The alternative the code suggests is adding ConfigureAwait(false) inside the view model so it no longer needs the main thread. I'd rather not do that. The view model is shared and tested headlessly, and whatever follows the await may legitimately touch UI-bound state. Fixing the caller keeps the contract honest. The success check and userSettingsProvider.ClearCredentials() stay gated on the returned bool exactly as they are now.

There are a few edge cases once the handler yields. An exception from the deletion now surfaces through the synchronization context instead of being wrapped in an AggregateException from .Result, so it may need handling. The user could also tap the button again while the request is in flight. And the activity could be finishing by the time the await returns. The last two probably deserve a look, but I'm not changing them here.

On the test side, the two profile tests come out of this general test class: ProfileShowsSkillsWithXpSwitchesLanguageAndLogsOut and DeleteProfileRemovesTheUserFromTheServerAndFailsOffline. What they pin down must survive somewhere, and I need to confirm that it does:
- Skills start at "X0" and Engineering reaches "X10" after the plane lesson.
- Language switching to "es" and back changes the texts and IUserState.Language.
- Logout clears IsUserLoggedIn.
- Deletion returns false in EDataMode.Offline and true online.
- After deletion the user is gone from the server, and logging in with the old credentials fails.

Ideally a test also runs deletion under a single-threaded context, so that a blocking caller would show up as a hang.